A timed status on a user, one added with a sleep time, is removed later on a pool thread. Meanwhile the room tick may be building the user's status string by walking the same status collection, or another call may be adding or removing a status. The two can collide, so the status text can fail to build or the collection can be left inconsistent. Every read and change of a user's statuses needs to be serialized, so that a delayed removal never races with building the status string or with other updates. Room units need the same protection.

Today the serialization method builds the status part of the string by looping over `mStatuses.Keys`. For each key it appends the key, then a space and the value if the value's text is not empty, then a slash. The three `AddStatus` overloads each check `ContainsKey`, remove the key if present and add it back. Both `RemoveStatus` overloads remove the key if it is present, and the timed one first calls `Thread.Sleep(pSleepTime)`. None of this is synchronized. A timed status is removed on a pool thread, so that removal can land while the room tick is partway through the enumeration. That probably throws because the collection was modified during enumeration. It can also interleave with another thread's remove-then-add and corrupt the check-then-act sequence.

I'll take a monitor on `mStatuses` itself around every read and write: the enumeration in the serializer, the remove-then-add in each `AddStatus`, and the remove in each `RemoveStatus`. I could switch to a concurrent dictionary or have the serializer enumerate a snapshot. But a concurrent dictionary changes the field's type and every caller that touches it. A snapshot still needs a lock to take the copy safely, and it would leave the compound check-remove-add in `AddStatus` non-atomic. A plain lock on the collection is the smallest change and covers both problems. I'll add a short comment by the serializer explaining why the lock is there.

The lock in the timed `RemoveStatus` must be taken only after `Thread.Sleep`. Sleeping while holding it would stall the room tick for the whole delay. The `mStatusUpdated` flag assignments and the room checks after removal stay outside the lock, as they are now. Holding the lock while appending value strings is fine, since it's brief and nothing inside calls back into this object. Any other code in this class, or elsewhere, that reads `mStatuses` directly would also need the same lock, and that still needs a look. The room unit class keeps an `animations` collection with the same add/remove pattern and the same pool-thread removal. I'll give it the same locking and update its comment. Whatever code enumerates `animations` when building that unit's status probably needs the lock too, and I should check that.

A test should add a status with a short sleep time while another thread repeatedly builds the status string, and assert that no exception is raised and the key disappears after the delay. It should also cover adding the same key twice, expecting one entry carrying the second value, and a status with an empty value, which should serialize as just the key followed by a slash.